The SHA-256 hex-digest helper in the com.pribevio.plugin code uses opaque local names such as text1 and num3. That makes the byte-to-hex loop hard to follow and review. Rename the locals so they say what they hold, and keep the output exactly the same.

The method copies req into a local named text1 and feeds its bytes to a SHA-256 MessageDigest. It then walks the digest. Each byte is widened through a signed cast into num3, and 0x100 is added when the value is negative, so it lands in 0 to 255. It is then written with Integer.toString in base 0x10, with a leading "0" when the result is one character long. The names text1 and num3 say nothing about their role, and that hides what the loop is doing. I rename text1 to input and num3 to octet. I leave the names buffer2, str and the loop logic alone, so the change stays a pure rename.

Behaviour must not move. The sign correction, the zero-padding, the digest algorithm and the returned string all stay as they are. The renamed locals are probably used only inside this method, but I still need a quick look for any other references. A test should pin the hex output for a known input, including a byte that is negative when cast to sbyte and a byte below 0x10, so it still produces lowercase, two-digit pairs.